The customer dialog in the sales flow has two email problems. First, the "upload file" box comes pre-checked for any sale started from the cash register, even when it is not an activation, and it should only be pre-checked for activations. Second, an address typed for emailing a contract is never checked, and the current check also accepts text that merely contains a valid address somewhere inside it. Only well-formed addresses should be accepted whenever anything is to be emailed.

Right now `chkUploadFile.Checked` is set from `fromCashRegister` and the `Customer.PromptToUpload` configuration value. The comment says this assignment runs after the isActivations branch and decides the final state, so it overwrites whatever that branch set for non-activation sales. Adding `isActivations` to the condition keeps the box unchecked outside activations and still honours the config flag inside them. In `IsFormValid`, the email check runs only when `chkEmailReceipt` is checked. It uses `Match`, and `EMAIL_REGEX` has no anchors, so a string with junk around a valid address still passes.

I'll anchor the pattern with ^ and $. The existing trailing group, where addresses are separated by a comma or semicolon plus optional whitespace, still allows several addresses. A trailing separator, or spaces before the first address, will now fail, which I think is acceptable. I'll also run the check when the contract is being emailed. I test `chkEmailContract.Visible` as well as `Checked`, because a hidden box that is still checked should not block the form. Tests should cover these cases. Text around a valid address is rejected. A list separated by ";" is accepted. Contract-only email with a bad address is rejected. A hidden, checked contract box does not block the form. A non-activation sale from the cash register leaves the upload box unchecked.